The end-of-game credits screen and several fade overlays (the dark single-player screen, the binocular eyelid blink, the cave/map transitions, the pause dimming) no longer build cleanly. Each `new Color(0, 0, 0, alpha)` style call with literal colour channels and a non-int alpha is rejected as ambiguous between constructor overloads. These calls need to compile again without any visible change. Shadows and overlays should fade exactly as before, and the credits lines should keep their black drop shadow fading in step with the coloured text.

In the credits draw code, each of the thirteen end messages is drawn twice. First comes a black shadow offset by one pixel, built as `new Color(0, 0, 0, messageAlphaN)`. Then the text is drawn in the screen colour as `new Color(color.R, color.G, color.B, messageAlphaN)`. Both use the same alpha so the shadow fades with its line. The same shape of call, literal RGB plus a variable alpha, appears in the other fade overlays: `alpha` on the dark map screen and the eyelids, `caveAlpha` and `mapAlpha` in the transitions.

The likely cause is overload resolution. The message alphas are probably bytes. The Color type apparently offers both an all-byte and an all-int four-argument constructor. With literal zeros and a byte alpha, neither candidate is better on every argument. The literals fit int exactly and the alpha fits byte exactly, so the compiler cannot choose. The foreground calls are different because `color.R`, `color.G` and `color.B` are already bytes. The all-byte overload matches them exactly, so those calls are unambiguous and I leave them alone.

I can resolve this in one of two directions. I could cast the literals to byte, but that means three casts per call and noisier lines. The other way is a single `(int)` on the alpha, which makes the int overload the clear winner. I prefer the alpha cast. It is one token per call, it reads as "this alpha goes through the int constructor", and it leaves the colour literals as they are. Widening a byte to int is lossless and stays within 0 to 255, so the shadow's opacity is unchanged. If any of these alphas turn out to be a wider numeric type instead, the cast would truncate. I'll confirm each field's declared type as I touch it, rather than assume.

The pause-overlay call in the screen manager goes the other way for the same reason. It currently casts `alpha` to byte alongside the literals 48, 62 and 82, and that mixed form is exactly the ambiguous one. Dropping the byte cast lets the int overload take it, which suggests `alpha` there is an int already. I'll check its type. That file also switches the resume-flag check from `MapState.After` to `MapState.TentMap`, with the comment updated to match. That follows the enum rename elsewhere, and I need to confirm `TentMap` is what `After` used to mean there. The new `MessageBoxScreen` builds its colour from `TransitionAlpha`. Its type decides whether that call is clean too, so it still needs a look.

For edge cases, alpha at 0 or 255 must still produce a fully transparent or fully opaque shadow. Since the int path takes the same value, no clamping or scaling should come into play. I'll double-check that the int constructor takes 0–255 and not a normalised range, because a float overload would change the meaning entirely. The additive white flash in the cave-to-map transition uses `mapAlpha` the same way, so it gets the same treatment.

The main thing to pin down is that the whole project compiles with no ambiguous-call errors. After that, a visual check on the credits: each line's shadow should still fade in lockstep with its coloured text. The eyelid blink, the cave and map fades, and the pause dimming should keep their current darkness at every step. If there is a way to capture a frame, comparing pixel alpha on one credit line before and after would confirm that nothing about the blend changed.